In the game scene, the buy-rolls and refresh buttons repeat while held. They get their press and release events from a custom hold component, and other scene-built buttons instead use Unity's standard EventTrigger. These two buttons should fire the same press-and-release callbacks through the standard mechanism, as a hand-authored scene would. Separately, the dice selection panel carries a "Choose a dice face" title text that should not be there. The goal is a scene that matches what the game expects and builds its buttons consistently.

Right now the roll area and the shop each wire a hold-to-repeat button the same way. They add a PointerHoldTrigger to the object and hook its onPointerDown and onPointerUp to the Hold/LetGo methods. For the buy-rolls button those are rollManager.HoldBuyRollsButton(false) and LetGoBuyRollsButton(false). For the refresh button they are shop.HoldBuyRefreshButton(false) and LetGoBuyRefreshButton(false). The menu builder is moving its MenuButtons onto EventTrigger entries for enter, exit, down and up. It makes sense for the game scene to do the same and stop relying on a bespoke component. Whether PointerHoldTrigger is still used anywhere else, or can go, still needs a look.

Both call sites do the same thing, so I'll write one small helper in the GameScene partial. It takes the object plus a down action and an up action, adds an EventTrigger, and registers a PointerDown entry and a PointerUp entry, each ignoring the event data and calling its action. I'm not reusing MenuScene's Trigger because it is a private member of a different partial class. The helper needs UnityAction and the EventSystems types in that file. The arguments stay exactly as they are today, false in all four calls, so the managers see no change in behaviour.

I'm also dropping the "Dice Selection Title" text from the dice selection panel, leaving the confirm button and the dice containers as they are. A test should check two things. Pressing each button calls its Hold method once, and releasing it calls its LetGo method. Each of the two objects ends up with one EventTrigger holding exactly those two entries.